The onsite client's check-in point entity holds no check-in rules. It can't say whether direction is enforced (a check-in must be followed by a check-out before the next check-in), whether check-ins are capped and at what count, or whether offline check-in is allowed. The client needs these to apply each point's rules locally.

Today the check-in point entity in the CheckinPointAggregate namespace carries display settings like RightCheckinDisplay and an ignored FieldSettings list. It has nothing for the point's behavioural rules. The sibling entities are being filled out as well: CheckinRangeSetting gains Value, CheckinFieldSetting gains FieldName and UseType, and the other field-condition entity gains values and AND/OR grouping. So the check-in point itself needs its own rule flags: CheckDirection, UseCheckinTimes with CheckinTimes, and UseOffLineCheckIn.

I'm making these plain persisted properties rather than [Ignore] ones because they are scalar per-point settings, not child collections. CheckinTimes only means something when UseCheckinTimes is true. Keeping a separate flag avoids treating zero as "unlimited". Storage is probably sqlite-net style given the [Ignore] attribute, so the local table schema and whatever syncs points down from the server still need a look to fill the new columns. A test should round-trip a point with these values set and confirm they persist, while FieldSettings still does not.